The Chilibase menu entries for Settings, Help, Report Error, Register Now and About do nothing yet. Each should work: Settings opens a modal dialog where OK stores and applies the changes and Cancel leaves everything as it was. Help opens the help page, the two mail entries compose a message that includes the version, and About shows the logo, name and version. Each of these needs an automated test.

Once these entries open modal dialogs, tests built on the host test base class would get stuck. A click that calls ShowDialog blocks until the dialog closes, so a test cannot click and then look at the dialog afterwards. So I will arm a hook before the click. A WinForms Timer polls every 50 ms on the UI thread, which keeps running inside the dialog's message loop. It looks in Application.OpenForms for the first visible Dialog, disposes itself, and runs the test's action on that dialog. In a finally block, if the action left DialogResult at None, the hook sets it to Cancel. That way a failing assertion or a forgotten button still closes the dialog and the test cannot hang. I am not going for a separate thread, because controls have to be touched on the UI thread.

Tests also need to reach controls nested inside the dialog, such as the PropertyGrid in the settings dialog. For that I will add a recursive Descendants helper. The settings test should check three things. Cancel leaves the panel as it was. OK applies the position and column changes to the panel and the menu. After a restart the settings are still there, which shows they were stored.